When a cite list item's label header is built more than once, a single click on its label runs the focus behaviour once per build instead of once. One click should focus the item exactly once, and it should not leave the cite selected in the document.

CreateLabelHeader ends by attaching a fresh lambda to lblMain.Click that calls LoadFocus. The comment beside it admits that every call adds another handler. Because each lambda is a distinct delegate, nothing can later detach it. A rebuilt header therefore makes one click run LoadFocus several times. Going by the test's expectations, that probably toggles focus on and then off again, or moves the Word selection onto the cite. I can't reset all of lblMain's click subscribers from outside the control. Tracking a "handler attached" flag is clumsier. The simplest fix is a named private method, lblMain_Click, that calls LoadFocus, with the code unsubscribing it before subscribing it. Removing a handler that isn't attached does nothing, so the first build is fine too.

The test builds an item over a bookmarked Psych case and calls CreateLabelHeader twice. It then invokes the protected OnClick on MainLabel through reflection. It should confirm that item.focus is true and that word.Selection.Range.Start stays at 0, meaning the cite isn't selected.